The horizontal layout code keeps a leftover local that only copies the alignment's unit direction, so each child's placement reads through a pointless indirection. Please tidy it up so the positioning logic reads directly, with no change in where any child ends up.

Right now the method works out `unitDirection` from the alignment, throws `InvalidOperationException` for an unknown alignment, and then copies it into `translatedUnitDirection` without changing it. The loop sets each child's `anchoredPosition` to the current position times that copy, plus `downPosition` (top padding times `Vector2.down`). It then adds the child's rect width and `spacing`. The name hints at a transform that never happens, which is confusing when reading a mirrored RIGHT layout. Using `unitDirection` directly gives the same vectors and drops the misleading name.

I am not changing the rest of the method. The start value of `padding.side`, the spacing step and the throwing for invalid alignments stay as they are. The mirroring still comes entirely from the sign of `unitDirection`. A test should check the case in the inline comment: side 10, spacing 5, widths 100 and 80. That should give x offsets of 10 and 115, negated for RIGHT, and y equal to minus the top padding.